Many source files across the mobile projects import namespaces that nothing in them uses. This clutters the headers, hides what each file really depends on, and gives false links between modules. The unused imports should go without changing any behaviour.

This file currently imports several namespaces that I believe none of its code touches. They are Jalvitor.Udb.Common.Constants and the Mobile.Core.Utilities namespaces for Helpers.Api.Base, Helpers.Request, Models and Services.Base. The other imports still look needed: the client services, Udb.Models and Profile, the Core interfaces, Elrilia profile models and the ForgotPassword response. This is probably leftover from refactors that moved code elsewhere. I'm doing the same cleanup across many view models and pages in both the Udb and Elrilia mobile code rather than one file at a time.

I'm removing only using directives, not running a broader "sort and remove" that would reorder things and make the change harder to review. The edge cases are extension methods and attribute types. Dropping a namespace can silently break those, so I still need to check that nothing here relies on them. Aliases and static usings elsewhere need the same check. The real test is that every affected project still compiles with no new errors or warnings. Behaviour should be unchanged.